The vehicle setup script converts between radians and degrees with hand-typed literals such as 57.29578f and 0.01745329f in the slope (egim) calculation and in the Ackermann steering code. Nothing marks what these numbers mean, so they are hard to read and easy to mistype. The conversions should state their intent plainly, while the slope and steering behaviour stays exactly as it is now.

In the slope update, egim moves toward d1 multiplied by 57.29578f, which turns the radian grade into degrees. In Cekis, the Ackermann branch for positive drksyn computes steerL as 57.29578f times an Atan result, with the tangent argument (90 - steerR) multiplied by 0.01745329f. The negative branch mirrors this for steerR, using -57.29578f and (90 + steerL). These are just rad-to-deg and deg-to-rad factors with no name on them. Anyone reading the Ackermann formula has to recognise the numbers by sight, and a slip in one digit would quietly skew one wheel's angle.

I will use Unity's Mathf.Rad2Deg and Mathf.Deg2Rad in every one of these places. In the negative branch I will put the sign on the constant, as -Mathf.Rad2Deg. Those constants probably match the literals to float precision, so egim, steerL and steerR should come out effectively the same. The step limits of 0.06 and 0.4 stay, as do the factor of 40 and the oran term. Other literals elsewhere in the class may still need a look. To test this, take a few drksyn values, for example ±1, ±0.5 and 0, and check that the outer wheel angle matches the old values within float tolerance. Do the same for egim at a few slopes.